Reading VSS backup set metadata is unreliable. The per-server lookup does not open the server-specific metadata file, and file contents can come back partially filled when the storage stream returns fewer bytes than asked for. Metadata should load completely from the correct file.

In the storage-options overload, I pass serverName straight into GetVssBackupSetMetadata along with the session and backupSetInfo. The overload it lands on probably expects the metadata file name rather than a server name. So I build the name at the call site: when serverName is non-empty it is "{serverName}.VssBackupMetadata.pb", formatted with CultureInfo.CurrentCulture, and otherwise it is the plain "VssBackupMetadata.pb". I still need to check that other callers of that overload already pass a file name, and that the writer produces names in this same form.

Separately, the reader sizes a buffer to fileReader.Length but calls Read only once. Stream.Read may return fewer bytes than requested, especially on remote storage streams. That leaves the tail zeroed, which later decompression or XML parsing would choke on. I loop, advancing an offset until the buffer is full or Read returns 0, so an early end of stream cannot spin forever. Tests should cover both naming cases and a stream that hands back data in small chunks.